The tempest burst effect throws a null reference on every frame it updates whenever its ring animation frames haven't been loaded, and the ring never finishes its fade. The burst should still grow and fade its ring even without the frame textures.

While the burst plays, the update works out p as time over 0.7 s, clamped to 0 to 1. It fades the arc line colors, then, if a ring renderer exists, scales the ring from 0.8 to 6 along sqrt(p). After that it indexes TempestVisual.Frames at a clamped index from 0 to 18 to set _MainTex, sets _TintColor, and pushes the property block. If Frames is null, that index lookup throws. The tint and SetPropertyBlock calls never run, so the ring's alpha never fades. Frames is probably loaded somewhere else and can be missing, for example when the assets aren't present or the effect runs before loading finishes.

I'll guard only the texture assignment with a null check on Frames and leave the scale, tint and property block calls as they are. Skipping the whole ring block would freeze its growth and fade, so I won't do that. A test should run the burst with Frames null and assert that no exception is thrown and that the ring's tint alpha falls toward zero.